This service file imports namespaces it no longer uses, and it brings in two namespaces whose type names can probably collide. The service should build cleanly, with every Tournament and TournamentVenue reference resolving to the DocDb model, so Manager can be built and tested against a real local database.

The file imports both PELTAFEN.Shared.DataObjects and PELTAFEN.Shared.DataObjects.DocDb. It probably uses Tournament and TournamentVenue unqualified, and those are probably the DocDb models. If the shared namespace also defines either name, each reference is ambiguous, whatever the order of the usings. The imports for ExtensionMethods, Constants, Web and GPSData look unused and only add risk of more collisions. I'll remove them, keep the DataObjects import because other types here probably still come from it, and pin the two names with using aliases to the DocDb types. An alias is better than fully qualifying every use, because it keeps the body unchanged and puts the choice in one place.

The sibling service files need the same cleanup. One of them needs aliases for more DocDb types, such as Matchup and TournamentGroup. A test should construct Manager the way the app does and save DocDb Tournament rows through Manager.Data. That confirms the DocDb type is the one the code uses and that the cache table ends up with a single row per Id.